The four status-label texts that the main window loads from the language table (entries 400, 401, 420 and 721) sit in a class described as alarm texts. Nothing ties each field to the table entry it comes from, which makes it hard to check which string is shown. They should sit with other language-table strings, named after their entry numbers, and the status label should show exactly the same texts as before.

Today, when the main window applies its configuration, it reads entries 400, 401, 420 and 721 through GetStringIdiomaLight.GetString and stores them in AlarmTexts.SectionFail, MasterFlowFail, DoseOutOfRange and LowTank. The status-label code then uses those fields. A section failure shows text 400 alone. Otherwise a master-flow communication failure sets "I00023" plus text 401. A dose out of range overwrites that with "I00023" plus text 420. A low tank appends "I00023" plus text 721. The names describe a use, but the values are plain table lookups. I want a LocalizedStrings holder in its own file with fields Text400, Text401, Text420 and Text721, so each field plainly maps to its GetString id. I am making it a partial class so more looked-up texts can be added to it later. Then I drop AlarmTexts, point both the loading code and the label code at the new fields, and leave the label's branching and order as they are.

The tests need attention too. The master-flow/low-tank test can be broken by a section failure left behind by an earlier test, because PanelSectCorteGl.Fail.SomeFail makes the label show text 400 instead. So that test should reset SomeFail first. The guidance test should likewise clear the module work modes stored by earlier tests before it runs. The tests should then pin that the label still shows text 401, 420 and 721 with the "I00023" marker.